On the department management page, when someone opens it without being logged in, it shows the "请先登录！" alert and script-redirects the parent window to the login page, but the page keeps processing the request as if nothing happened. The page's error handlers also break when the session is empty. They try to record the user from `Session["Eo_UserLog"]` in `UserError.txt`, so the logging itself fails. The original error is lost, the user never reaches `PageError.aspx`, and the log file can stay locked. Sibling pages in GL, reports, finance, PPM and Structure have the same problems and need the same fixes.

Today `Page_Load` checks `Session["Eo_UserLog"]`. When it is null, the page writes two script blocks: an alert and a `window.parent.location` assignment to `../login.aspx`. Nothing stops the request there. The lines after the if/else still run, along with the rest of the page lifecycle and the rendered markup. The client is only asked to navigate away, so the server still does the page's work for a visitor with no session. I want the request to end right after those two writes, and `Response.End()` does exactly that. Because the script is already in the buffer, the alert and the redirect still reach the browser.

The catch blocks have a related problem, and it shows up in every handler on this page. Each one opens a `StreamWriter` on `UserError.txt` in append mode with Unicode encoding. It then writes the message, the stack trace and `Session["Eo_UserLog"].ToString()`, closes the writer and redirects to `PageError.aspx`. If the session has expired, or was never set, that `ToString()` throws a NullReferenceException inside the catch. The result is that the real exception never gets logged and the redirect never happens. The writer is also never closed, so the file handle stays open until finalization and can block later writes to the same log. I'll switch to `Convert.ToString(...)`, which turns null into an empty string. The log line keeps its format and simply has an empty user slot.

For the file handle, I'll turn each writer into a `using` declaration rather than a `using` block or a try/finally. That keeps each handler's shape and indentation as it is, and it disposes the writer even if a write throws. The explicit `Close()` calls can stay, because disposing an already-closed writer does nothing. The `using` declaration form requires C# 8 or later, so I need to confirm the project's language version before relying on it. `Response.Redirect` runs after `Close()`, so the log is flushed before the redirect ends the request.

One edge case needs a look. On ASP.NET Framework, `Response.End()` works by throwing a ThreadAbortException. If the login check sits inside a `try` whose `catch (Exception)` handles the failure, that catch would fire. It would write a spurious entry to `UserError.txt` and redirect to the error page instead of the login page. From the line positions, the first catch here starts well after the session check, which suggests the check is outside the try, but I should confirm this on every page I touch. I also want to confirm that nothing after the check depends on running for anonymous requests.

The same two fixes belong in every page that copies this pattern: the GL, reports, FinanceManage and PPM pages, and the Structure pages. For two Structure pages there is one extra step. Their check sits under `if (!IsPostBack)`, so postbacks skip it entirely. Those pages should check login on every request. The department page's check has no such wrapper as far as I can tell.

A test should cover two things. First, a request with no `Eo_UserLog` in the session should get only the alert and login-redirect script, with no page content after it. Second, forcing an exception in one of the handlers with an empty session should append an entry to `UserError.txt` with an empty user field and redirect to `PageError.aspx`. A second forced error right after should also append cleanly, which shows the file isn't left locked.